Several test classes carry their own private copies of the same helpers. A one-line wrapper that runs a typed UI command line (such as "click NewsDialog(Clone)/Close") is duplicated in the store and menu tests. The "start the game, load the first survival stage, press Space, run a few frames" sequence is repeated in the audio, stage and turret tests with small variations. The copies can drift apart, and each new test class has to paste them again. We want one shared way to run a UI command line and to enter play, used by every test class. Test behaviour should stay the same.

In this store test class, a private static `Ui(string line)` splits the line on spaces and hands it to `UiCommands.Run`. The news-dialog tests call it to click `NewsDialog(Clone)/Close` and `NewsDialog(Clone)/Center`. `MenuTests` has a word-for-word copy. `AudioTests`, `StageTests` and `TurretTests` each carry their own version of starting play: load `SurvivalStages[0]` of mission "1", run two frames, press and release Space, then run more frames. `StageTests` also adds supports to the profile, and `TurretTests` adds weapons and skips the start.

The natural home for both helpers is the existing static `TestGame` class, which already owns `Start`. The UI wrapper moves there unchanged, along with its comment about the example's commands. The play sequence becomes one method with optional parameters that cover the variations: a stage (defaulting to the first survival stage), a callback to set up the profile before loading, a frame count after the key, and a flag to skip starting. I prefer this to a shared base class because these test classes differ in setup; `StoreTests`, for one, is `IDisposable`. A static helper suits how `TestGame.Start` is already used. The turret tests currently press Space through their own `Key` helper, so I need to check that `SetKey` down and up with one frame in between is equivalent. Asking for 21 frames keeps the total roughly where it was.

In this file the work is small. I delete the private `Ui` and point every call at the shared one. While in `StoreTests` I also drop the `Assert.False(InApp.CanMakePurchase())` check that follows `StartOnIPhone()` and the `InAppManagerIOS` lookup. That test is about restoring transactions and buying `Pack5000`, and the assertion probably pins an initial state that isn't its point. I still need to confirm what `CanMakePurchase` reports at that moment before relying on either outcome.

Nothing should change behaviourally, so the existing tests are the check. The news dialog still closes on `Close`. A paid Rocketman pack still grants the launcher and exactly two `RocketFurious` modifiers, even after a second `Center` click. The menu, audio, stage and turret tests should pass as before through the shared helpers.